The test suite carries more than it should. The spreadsheet import tests build their .xlsx input with a hand-written zip writer, with its own CRC table and header layout. That is hard to read and easy to get wrong, even though the framework already writes zip archives. Separately, the test for an unsigned return-to-supplier order walks a roundabout close-and-reopen path. What it should pin down is plainer: an unsigned order closed without saving is deleted and its stock goes back to the store. I want both tests simpler, with the same coverage.

The spreadsheet import tests build a minimal workbook in memory: content types, relationships, the workbook with a sheet named "Продажи", and the generated sheet XML. They then pass that dictionary to a small internal Zip class at the bottom of the test file. That class computes CRC-32 from a lookup table it builds itself. It writes local file headers with stored (uncompressed) entries and the 0x0800 flag, then a central directory, then the end-of-central-directory record, all by hand through a BinaryWriter. It works, but it is about thirty lines of byte layout that nobody wants to review. It also only covers the narrow case of stored entries with int offsets. System.IO.Compression's ZipArchive does all of this.

So I'll drop the Zip class and write the same parts through a ZipArchive in Create mode over File.Create(file). For each dictionary entry I'll call CreateEntry and write the text with a StreamWriter on the entry's stream. The details I care about: in Create mode only one entry stream may be open at a time, so each StreamWriter has to be disposed before the next CreateEntry, and scoping it inside the loop does that. Disposing the archive without leaveOpen closes the file stream, so the file is complete before the path is returned. StreamWriter defaults to UTF-8 without a BOM, which matches the encoding="UTF-8" declarations and keeps the Cyrillic sheet name intact. The entry names are all ASCII, so the old UTF-8 name flag no longer matters. One real difference is that entries will now be deflated rather than stored. Any normal xlsx reader expects that, but if the import code under test uses something unusual, that still needs a look. The test project probably needs a reference to System.IO.Compression if it targets .NET Framework; I'll check the project file.

The second test, UnsignedSupplierReturnOrderReopensAndIsDeletedWhenClosed, creates an order with AddNew, adds Charcoal with AddItemAllQuantity, and checks that the main store's rest drops to zero. It then sets CloseWithoutConfirm so disposing the view skips the question. It asserts that MainFormViewModel(null).GetNotClosedReturnToSupplierOrders lists the order, opens a fresh ReturnToSupplierOrderDetailView by guid, and only then checks the item quantity and closes with the cashier answering No. The reopen half mixes two concerns into one test. The not-closed listing of return orders is already asserted further down the file, where the test checks GetNotClosedReturnToSupplierOrders contains the order's guid.

I'll make the test about one thing and rename it UnsignedSupplierReturnOrderIsDeletedWhenClosedAndGivesTheStockBack. The view is shown right after AddNew in the same using block. The zero-rest check and the single-item quantity check, expecting the original rest, stay as they are, followed by the close answered with No. CloseWithoutConfirm is no longer needed because the view stays open until the dialog path closes it. The assertions after the close probably already check that the order row is gone and that the rest is back to its starting value. I'll make sure they still match the new name.

Edge cases: the item-quantity check now runs on the original view instead of a reloaded one. It confirms the in-memory model rather than persisted rows, so the database-side checks after closing carry the weight. The order guid is still captured before items are added, so the deletion check has what it needs.

This is part of a wider tidy-up of the test helpers. Grid row reading moves to a shared Dialogs.Rows, and local Field/PressEnter copies in another test file go in favour of the shared Dialogs ones. That cleanup doesn't touch this file beyond what I've described. What the tests must keep pinning down is that the generated workbook still imports the same rows, and that closing an unsigned return order without saving removes it and restores Charcoal's rest in the main store.